Opening a setup file while the storage server is running should start a live session, and today that path is not dependable. When the live stream opens, the server's travel path is still empty. Its layer then gets an extent that covers the whole range of doubles instead of no extent at all, which probably upsets anything that zooms to or combines layer extents. What should happen is this. The program registers with the server as a viewer and shows an empty travel path. Each camera frame the server hands on then becomes the current frame and appears on screen. That is the core of live use.

The extent of a layer's features is computed by starting the min longitude and latitude at double.MaxValue and the max values at double.MinValue, then widening over every feature that has a geometry. With no features, or none with a geometry, nothing moves, and the Envelope constructor orders each pair. The result is an envelope spanning the entire double range rather than an empty one. A live session starts with exactly that case: the storage server's travel path has no features yet. Any consumer that zooms to the extent or unions extents probably ends up with nonsense. I want the cause fixed where the extent is built. When min is still greater than max, the extent becomes a null envelope from the parameterless constructor. Special-casing empty layers at each caller would just spread the same check around. Callers that read Extent may now meet a null envelope, and whether they all cope with it still needs a look.

The behaviour worth pinning down is end to end, in a test. It starts a StorageServer on 127.0.0.1 and captures its log through the Log callback. It opens the setup.hsf that sits next to the recording from PanoramaTests.WriteRecordingWithCamera, answering any message boxes. It then waits for StorageHasFinishedInitialization and for the server to log "received SetIDAsViewer". At that point the single TravelPath layer must have no features.

Next, a second StorageServerClient plays the camera server. It sends a FrameObject holding a GPS fix and a solid red JPEG for camera 1, both at index 5. The test waits until CurrentFrameIndex is 5 and the middle of the rendered view has a red component above 200. The client is closed in a finally block. For this, the Screen and Middle helpers in PanoramaTests have to become internal instead of private.